In the two adapter factories, `BoundControlAdapter.Create` and `VisibleRowAdapter.Create`, the local that holds the newly built adapter has a cryptic name (`ips` in one, `psvw` in the other). The names say nothing about what the variable is, so the null-check guard is harder to read than it should be. Both locals should get clear, descriptive names. Behaviour must stay exactly the same.

Each `Create` method builds an adapter around a proxy object, `dataSource` in one and `obj` in the other. It then rejects the adapter by returning null if any of its cached method fields is null. For `BoundControlAdapter` those fields are `m_boundControlScrolledMethod`, `m_getVirtualSegmentSize`, `m_setBoundControlMethod` and `m_setVisibleRowCount`. For `VisibleRowAdapter` they are `m_getFirstVisibleRow`, `m_getVisibleRowCount` and `m_scrollToRow`. The local names `ips` and `psvw` are unclear. They make the guard read like opaque field access and hide that the checks run against the freshly built adapter.

I'm renaming both to `adapter` rather than to something type-specific. Each method holds only one such value, and the type name already sits on the declaration. This is the same clean-up of misleading names that the related edits make elsewhere, such as `oldIndex` and `wasMultiRow`. Nothing else changes: the null checks, their order, the early `return null` for a null `dataSource`, and the return value all stay as they are. The variables are locals, so no callers are affected. The existing tests should still pass: a proxy missing any one method yields null, and a complete proxy yields the adapter.